Several test classes each carry their own copy of the same setup: start the game, mark the story seen, optionally mark the tutorial done, set the sword, and press start to reach the forge. Those copies drift apart and clutter the tests. One shared way to reach the forge is wanted, so that every test starts from the same state.

In this class, To_Boss starts the game, sets bStoryDone and bTutorialDone to true, sets nSword_IDX and calls Set_Sword_Value, and then clicks the title start button along with the boss buttons. The same steps appear in PvpTests, PageTests, ShopSetupTests, HuntTests, GemTests and TutorialTests with small differences: some set the tutorial done and some don't, and some set a sword and some don't. I am moving these steps into one protected helper on GameTest. It takes a tutorial-done flag that defaults to false and a sword index that defaults to 0, and it presses GameStart. A private helper in each class would just keep the duplication.

Here, To_Boss calls the helper with true and nSwordIDX, then sets BossIDX and clicks only the boss buttons. BossIDX is now set after GameStart and not before. That should be fine if the boss screen reads it when it opens, but I still need to check that. The other call sites change the same way. Each must keep its tutorial flag as it was, because the game probably shows the tutorial when the flag is false. The existing boss tests should pass without any edits.